The unit tests still treat SFTP as unavailable. One test asserts that asking for an SFTP connection to the local stub unit falls back to a plain FTP connection. That no longer reflects what we want: the tests should prove that an SFTP session to the unit works end to end, and that the unit's configuration file can be downloaded over FTP and parsed. Separately, the UDP receiver test uses hard-coded loopback ports. It fails whenever those ports are busy or tests run side by side, and it should run reliably on any machine.

Today the SFTP test connects to 127.0.0.1 as "support" and asks for FileTransferProtocol.SFTP. It then asserts that the result is an FtpConnection, which pins the fallback as the expected behaviour. It also closes the connection only when every assertion passes. So nothing checks that a secure session really transfers data, and nothing checks the more common path either: fetching the unit's configuration file and handing it to the parser. I want both paths covered against the stub unit, and I want each connection closed in a finally block so a failed assertion does not leave a session open for the next test.

For the configuration path I connect with the plain overload and wrap the connection in MruFtpFileTransfer. I fetch ConfigurationFileName and parse the stream with MRUConfigParser for MRUV_5/Normal. The assertions are a magic number of "T0200" and IsMgcFile being false. That value depends on the stub's file, so I still need to confirm it matches what the stub serves. In the same test I ask for "missing.cfg" and expect null with a non-empty message. That covers the error contract callers depend on, not just the happy path.

For SFTP I now expect a SecureFtpConnection. I upload a small ASCII byte array, download it, compare the bytes exactly and delete the file. DeleteFile must return true. I also check that KnownHostsPath ends in "known_hosts", so host-key storage lands in a predictably named file. I call PrepareEdtLogging first so the EnterpriseDT library's logging is set up before connecting, which should make a failed handshake easier to diagnose. One edge case: if the download or compare fails, the remote file stays behind. That is tolerable because the name is fixed and the next run's upload overwrites it. I still need to check that the test file already imports System.Text and System.IO for Encoding and Path.

The UDP test binds the sender to 47551 and points the receiver at 47552. Any other process, or a parallel test, holding either port breaks it. Instead I bind the sender to port 0 and read back the port the OS actually assigned. UdpReceiver is given that port as its remote port, probably because it matches on the source port, so it has to be the real one. For the receiver's local port I open a throwaway UdpClient on port 0, take its port and dispose it. The port could in principle be grabbed between release and Start, but the window is tiny, and this is simpler than changing UdpReceiver to accept an already bound socket. I also wait 700 ms after Start before sending. The receive loop probably comes up asynchronously, and datagrams sent before it listens are silently lost, which would make the received-count assertions flaky.

The tests should pin down four things. SFTP yields a secure connection that round-trips bytes exactly and deletes cleanly. The FTP download parses to the expected magic number and is not an MGC file. A missing file gives null plus a message. The UDP test succeeds on whatever free ports the machine has.